In the camera setting dialog, pressing the network connectivity test and then Cancel does not leave the camera unchanged. The test writes the on-screen values, such as a new address, into the camera being edited, so the edit persists even though the user backed out. Cancel should discard these edits while the test still uses the values on screen.

Right now btnNetworkTest_Click calls DoSave() so the test connects with whatever is currently in the fields. DoSave writes those fields into this.Setting, which is the camera object the main window handed to frmCameraSetting. The background task then opens a Controller on this.Setting and sends a GotoPreset as the round trip. Because this.Setting is the live camera, Cancel after a test cannot undo anything: the address and other fields are already written. I don't want to duplicate DoSave's field-copying logic. Instead I swap this.Setting for a fresh Camera that carries over camera.Properties, run DoSave into it, capture that as the tested camera, restore the original Setting, and open the controller on the tested copy. It is probably worth checking that sharing the Properties reference is harmless, or whether DoSave writes into it. The task runs later, so it has to use the captured local and not this.Setting.

The test opens a listener camera "Dome" at address 1 and double-clicks it in lstCameras. It changes spinAddress to 5, invokes the test, dismisses the message box, and cancels. It asserts that the test frame was "FF 05 00 07 00 01 0D" (address 5) and that Options().Cameras[0].Address is still 1. It also asserts that a later btnPreset2 click sends address 1, so the main window's open connection was not disturbed either.